In the MM document window, rows for regenerated parts misbehave when regeneration control is turned off. Deleting a regenerate row removes the main article's position along with it, and editing a regenerate row does not reliably change just that row. Stock reservations can then drift away from the positions that remain. The wanted behaviour is that a regenerate row can be deleted or edited on its own, with only its own reservation affected. Separately, clicking a column header in the positions list should sort rows by that column's type, and a second click should reverse the order.

Today the window gives a regenerate row the position id of its parent. The service code works from that id. On delete, it releases the reservation for the row's article, deletes every position whose poz_id_nadrzednej equals the id, and then deletes the position with that id. For a regenerate row, that id belongs to the parent, so the main article's position goes as well. The edit path has the same fault: it addresses the position by the id it receives, which for a regenerate row is the parent's. The article the user selected only steers the reservation, not which row is touched.

The cause is that the position id alone is ambiguous. The fix I want resolves the real position by the pair of id and article: the position with poz_id equal to the id, or with poz_id_nadrzednej equal to it, whose art_id matches. Delete and edit both go through that lookup. Reservations are released from the quantities the deletes return, not from the quantity the window passes in. I'm not changing the window so that it tracks the regenerate's own id. Keeping the fix in the service means everything that already hands over id and article keeps working.

There is an edge case in delete-all. The main row and its regenerate row both arrive with the parent id. Handling the main row first deletes the regenerate through the child delete and releases its reservation. When the regenerate row comes next, its lookup finds nothing and releases nothing. Under the old code that row's quantity was probably released a second time. The test should therefore check that both reservations end at exactly zero after delete-all.

For sorting, the tree list control needs an OnColumnClick override. It calls the existing Sort unless the column has OmitDefaultSortColumnClick set. A click sorts ascending unless the column is already ascending, in which case it reverses. Numeric columns must compare as numbers, so 3, 4, 18 and not string order.

The tests set CLOgolne.KontrolaRegeneracji to false, so this file needs the SelroTro.Ogolne namespace. I also need a small helper that clears the selection and selects one row by index, so I can delete or edit the second or third row. The first test adds VAL826704 and clears everything, checking both reservations are zero. It then adds again, deletes the regenerate row, and checks that only the VAL row remains with reservations of 2 and 0. Next it adds one more unit, edits the new regenerate row to 3, and pins the exact pozycje contents and both reservations at 3. The second test adds three articles, fires the column click through the protected event, and checks ascending order, then the reversal, then another column's order.